The btp_IsAssignable type check for AsposeBadServerResponceException lets any exception thrown while resolving the native handle escape, unreported, to the native caller. It should catch failures, report them through the usual host channel, and return a distinct failure value. That way the caller can tell an error from a plain "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is an AsposeBadServerResponceException. Nothing guards that call. If ToNotNullInstance throws, for example on a bad or null handle, the exception crosses the interop boundary uncaught and nothing reports it. The doc comment even says the method is unguarded. The same gap exists in the btp_IsAssignable methods of the other wrapper classes, so I'm applying one pattern to all of them.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without being reported, since it probably signals an interrupt that is already pending rather than a new error. Any other exception goes to ExchangeHost.ReportException, and the method then returns -1. The value -1 can't be mistaken for the 1/0 answer. I'll update the summary to say a failure is reported and returns -1. Tests should check that 1 and 0 come back unchanged for valid handles, and that a handle which makes the marshaler throw gives -1 with a reported exception.